The chart data collection should work where WPF cannot be loaded, for example on a platform without it or in a non-WPF host. Today, raising collection or property change notifications there fails outright instead of falling back to the calling thread, which is what the existing catch blocks are meant to do.

Both notification paths wrap the dispatcher call in a try block. One is the collection-changed override and the other is the property-changed override. The catch blocks are meant to handle failures such as the application closing. The trouble is that `Application.Current.Dispatcher.Invoke` appears directly in those method bodies. If the WPF assembly cannot be loaded, the runtime fails while compiling the calling method, before its try block is entered, so no catch ever sees the exception. A null `Application.Current` in a non-WPF host is a different case: that throws inside the try and is probably already handled.

I will move the dispatcher call into a small static helper, `InvokeOnUiThread`, that takes an `Action`. Then the load failure happens when that helper is first called, which is inside the callers' try blocks. Each caller's catch then handles it, and I expect that to mean running the handlers on the calling thread. I should confirm that the catch bodies really do that and don't just swallow the notification. The helper's summary comment has to explain why it exists, so nobody inlines it again. The lambdas passed in only touch this class, so creating them in the callers should not pull WPF types into those methods. A test needs a host where WPF is missing. It should check that adding a point still raises CollectionChanged and PropertyChanged, on the calling thread, without an unhandled exception.